Summary classes in the math tools don't agree on the enum member names they use for attributes, average calculation types and summary status. This file uses `CodesAttribute.Vector` and `MinMax`, `AvgCalculationType.TrueRMS`, and `SummaryStatus.Contain_Only_Some_Attributes`. Sibling classes use still other spellings. The shared enums are being unified, so this cycle-by-cycle summary needs to use the common members. That lets it compile against them and configure itself like the others: vector, min/max+avg and RMS selection, with a normal status after reset.

Right now this cycle-by-cycle summary switches on `Attribute` to set `_DoVctor`, `_DoMinMax` and `_DoAvg`. It then switches on the average type to pick the `DelgateSummUp` delegate and to compute averages when results are read back. The RMS branches divide `_SumTimesDuration[i]` by `_DurationInSeconds` and take the square root. Reset sets `_Status` to `Contain_Only_Some_Attributes`. The other summary classes in the same namespaces use their own enum spellings: `ATTRIBUTE_VECTOR`, `Vectors`, `V`, `AVG_TYPE_RMS`, `SUMMARY_STATUS_VALID`, `NormalInRange` and more. There is no single vocabulary to compile against.

I'm mapping each case to the unified names. Vector becomes `CodesAttribute.Base`. The combined min/max/average case becomes `MinMaxAvg`, and it still sets both `_DoMinMax` and `_DoAvg`. `TrueRMS` becomes `AvgCalculationType.RMS` in the delegate selection and in both read-back paths. The reset status becomes `SummaryStatus.Ok`.

I'm deliberately not changing behaviour here. The flag combinations, delegate choices and RMS math stay as they are. This is a rename, not a rework, and folding logic changes into it would make the shared-enum migration harder to verify.

One thing to watch is the status value. `Contain_Only_Some_Attributes` meant something different from a plain OK, and the siblings reset to `Ok` as well. Anything downstream that branches on the status after reset probably needs a look. The enum definitions and the files not shown also have to be moved to the same names, or this won't compile.

Tests should cover each attribute value, `Base`, `Min`/`Max`, `Avg` and `MinMaxAvg`, together with `RMS` and arithmetic. They should check that the expected summing delegate is picked. They should check that the RMS result is still the square root of the duration-weighted mean square. They should also check that `_Status` is `Ok` after construction and reset.